Battle difficulty is currently defined in more than one place. The stats tracker compares against `EBattleDifficulty`, while other code uses `KingdomsBattle.DifficultyType`. These should be unified into a single shared ordered difficulty type, so that streak and mission-win checks, experience display and reward logic all agree on the same levels and ordering.

`BattleStatsTracker` uses `EBattleDifficulty` in two ordered comparisons. The first is `>= Challenging`, which marks a mission as Challenging or harder. The second is `>= Brutal`, which triggers the check for six tier-3 units. Elsewhere, the client experience screen and the experience calculation use a `DifficultyType` that lives under `KingdomsBattle`. Keeping two parallel enums invites drift in names or ordering. `completedBattleInfo.Difficulty` probably also has to move to the shared type, or these comparisons will not compile.

I am switching the tracker to the single shared `DifficultyType`. Its members are ordered from TutorialWin through Insane, and it is documented as relied on for `>=` comparisons and reward indexing. I will not keep `EBattleDifficulty` and convert between the two types. The comparisons depend on ordering, and a single enum keeps that ordering in one place.

The semantics must not change: Challenging, Hard, Brutal and Insane still count, and Brutal and Insane still trigger the tier-3 check. Tests should pin these boundaries. They should cover a Normal mission against a Challenging one, and a Hard mission against a Brutal one.

Any remaining references to `EBattleDifficulty` still need a look.